The work order that the advance tests share allows an advance of only 10 percent of its value. That cap is probably too tight for the advance amounts the tests want to record, so they can fail on the cap and not on the behaviour they are meant to check. The shared work order should allow a much larger advance, so the tests exercise advance handling without tripping over an incidental limit.

The AdvanceTests fixture sets up a project, a contractor and an approved work order. The WO_Header row has Max_Advance_Per of 10, and there is one WO_Detail line of quantity 10 at rate 100. If the advance ceiling is worked out from the order value, which is probably the case, only a small amount can be advanced before the page refuses more. Any advance the tests try beyond that runs into the limit, and tests for other advance behaviour break on it. I will raise Max_Advance_Per to 90. I prefer this to shrinking every amount the tests use or changing the detail line's quantity or rate, because it is one setup value and it leaves the order's value alone, so any totals the tests check against it keep their meaning.

The edge case is a test that deliberately probes the cap. Its boundary moves from 10 to 90 percent of the order value, so I still need to go through the advance tests and move any over-limit amount above the new ceiling. A test should pin down both sides: an advance under 90 percent is accepted, and one above it is refused.